Converting a program to Rust fails when a delegate is built from a method that modifies its argument, for example a `Filler` delegate wrapping `Fill(List<int> l) { l.Add(4); }`. The converter should handle this and report 0 errors, because delegates over mutating methods are common C#.

In the call walk, a parameter whose ModifyInstance is Modif makes the call count as changing whatever variable is passed in that position. The guard already skips positions past m_Args.Count, but it calls m_Args[i].Value.IsVariable(e) without checking that Value is non-null. The wrapper generated for a delegate made from a method probably has a call whose argument holds no expression. A delegate over Fill, whose parameter is modified, reaches that unguarded dereference. Other walks over m_Args already skip null values, so the consistent fix is to add the same null check here. A null-valued argument is not a variable, so false is the right answer. Special-casing delegate wrappers would be narrower and easier to miss elsewhere.

Separately, ExpressionConstant's clone drops StringWithDollar, so I copy it across as well. The test should convert a small program that declares a Filler delegate over a List-mutating method, calls it with a new list, and targets Rust. It should assert that the output contains " 0 error(s)".